The navigation bar code in the Navigation component uses throwaway local names that tell a reader nothing. In the code that adds the red "flag" badge to a button, the new object is called new_go. In buttonChangeStatus, the button index is eindex and the icon transform is icon_trans. Other UI scripts have the same problem. Someone reading or changing this code has to work out what each variable holds. The wanted result is descriptive local names that match the thing each variable refers to. Behaviour, visuals and animations must stay exactly as they are.

Right now the badge code in Navigation first checks whether the button already has a child named "flag". If it does not, the code creates a GameObject named "flag" and stores it in new_go. It then adds a RawImage, loads the ty_down_tishi texture, sets native size, parents the object to the button, and places it at (44, 66, 0). buttonChangeStatus casts the BUTTON enum to an int called eindex and returns early if that value is negative or not below buttonList.Count. It swaps the icon sprite, then finds the "icon" child again as icon_trans. Without animation it sets the scale directly. When the button becomes selected it runs a three-step Scale sequence, and when it becomes deselected it runs a single Scale back to one.

The problem is readability, not behaviour. new_go, eindex and icon_trans are generic or abbreviated, and they use a different style from the camelCase names elsewhere. I am renaming them to flag, buttonIndex and iconNode. The name flag matches the object's own name, and buttonIndex makes clear it is the numeric form of the enum parameter. I also considered going further, for example reusing the transform found for img or merging the two FindChild("icon") lookups. That would be a small structural change inside what is meant to be a pure rename, so I leave it for separate work.

The enum parameter stays named index. buttonInfos is still keyed by the enum, so both the enum and buttonIndex have to stay in use. I need to replace every use of each old name consistently, including the uses inside the animation branches and the guard clause. The string "flag" passed to GameObject and to FindChild stays untouched, because the existence check depends on it. The same kind of rename goes through the other UI scripts, such as TeamView, ExplorerPanel and PVEView. The PVEView change also renames the updateKnapsackInfo parameter, and I should make sure no caller passes that argument by name.

No new behaviour needs a test. A sanity check should show that a flag appears once per button and is not duplicated. It should also show that selection still animates to 1.3 scale and that deselection returns to one. Out-of-range indices should still return early.